The Eurocode layout code does not build cleanly. Some files import namespaces that no longer resolve. Others import classes such as EN1993_1_8, EN1993_1_1 and ECModel with plain using directives, which do not work for classes. In this file the switch on the adjacency kind uses a member of EAdjacentTo that does not match the enum. The project needs to compile again with the existing bolt-row spacing behaviour unchanged.

In this file, the top and bottom spacing computations switch on the adjacency kind. For the case of a neighbouring external row, each switch takes a single value. For a rectangular pattern that value is the larger of the edge-distance term and the mx term: Math.Max on TopEdgeDistance or BottomEdgeDistance against mx. Both case labels name EAdjacentTo.ExternalRHSRow. The comment talks about an external RHS row, but the member should probably be ExternalBoltRow; I still need to check the EAdjacentTo declaration to confirm the name. I will rename only the two labels. The bodies and the NumericConstants lookups stay the same, so the Math.Max lower-bound behaviour does not change.

The header has the same problem as the other files. Usings such as RALDATIA.Testing, RALDATIA.Serialization, RALDATIA.MathML, RALDATIA.Model, RALDATIA.Data, RALDATIA.Input and the static ECDocOutM import are probably unused or no longer resolve, so I will drop them. I will keep System, System.Linq, RALDATIA.Units and Singletons. Across the other files, class-based imports become using static, and stale enum members such as EUnit.meter and EUnit.mm move to the current names. A test should confirm that the external-row case still gives a single-element array holding the larger of the edge and mx terms, for both top and bottom.